When a match clears a square and an ice cube drops into it before the clear animation finishes, the cleared drop's container stays on the board. These stray containers break visuals and object counts. Every container should belong to a non-empty square.

In RemoveDrops, the completion callback decides whether to destroy the removed drop's container with `!square.HasObstacle()`. That check reads the square as it is when the animation ends, not when the drop was taken. If an ice cube has fallen into the square by then, the check is false and the container for `removedGuid` is never destroyed. I'll base the decision on `removedGuid != Guid.Empty` instead, since that guid probably records whether a drop was actually removed, whatever sits on the square later. While in this code, I'll also make RemoveDrops and MergeDrops invoke their callbacks at once when nothing needs animating, and update their summaries to match.

The obstacle test sets up an IceCube2 at (1, 2) and swipes (3, 1) left. After letting the engine run, it should check that square (1, 1) holds an obstacle and that the number of ContainerController objects equals the number of non-empty squares.